The HR controller mixes many read-only lookups with the actions that save, update and approve records. The lookups cover staff, attendance, holidays, reports, leave types and leave counts. The same mix is spread across the other controllers. This makes the write paths hard to review, and it leaves no single place to work on how the GET endpoints are addressed. The read endpoints should be grouped apart from the write actions across these controllers. Every existing route name and query-string call must keep working exactly as clients use it today.

This controller file currently holds two kinds of action. The first kind is write actions: UpdateStaffRegistration as a PUT, SaveStaffAttendance and SaveLeavedetails as POSTs, and ApproveStaffAttendance. The second kind is a long run of HttpGet lookups. These are GetStaffDetailsbyRefNo, GetVerificationStaff, GetSalaryHeadsForCategory, GetAllStaff, GetVerificationStaffDatabyId and GetStaffSalaryAccessRole. Inside the Attendance region there are GetAllEmpCostCenters, GetCCHolidays, GetCCEmpDataForAttendance, GetVerificationAttendance, GetAttendancebyTransactionNo, GetEmployeesForAttendanceReport and GetEmployeesReportData. The leave region adds GetLeaveTypes and GetLeaveCount. Each GET wraps one business call in a try/catch and returns Ok with the result, or a BadCustomActionResult built from _customResult.GetFailureResult.

The problem is organisational, and it is the same in the sibling HR report file and the Purchase files. Reads and writes sit interleaved, so no single place holds the read surface. The Purchase controller is declared partial. The HR controller probably is too, which lets me move actions between files without touching the class itself. So I plan to take every GET out of this file and leave only the mutating actions and the region markers. The lookups will live together in one home. I also have to remove them here; leaving them in both places would either fail to compile or register each route twice.

I could instead keep each GET where it is and only reorder the methods, or mark them with regions. That does nothing for the other controllers. It also gives no single place to extend routing consistently. The Purchase controller is starting to gain a second, path-style Route alongside the existing name, such as GetVerificationTDSPayment/{Roleid}, so that shape is already spreading. Grouping the reads makes it easier to apply such a template uniformly. Every existing Route name has to survive unchanged so query-string callers keep working.

Copying the actions is straightforward, but there are edge cases. Some actions create a fresh HRBusiness instead of using _hrBusiness. Some never call _logHelper. Several log under another action's label: GetAllStaff and GetVerificationStaff report "GetCasesForApproval", and GetEmployeesReportData uses "GetAttendancebyTransactionNo". The relocated copies need to be checked so their behaviour is clear, rather than carried over blindly. If a path template is added for any of these lookups, parameters like Date, FromDate, ToDate, TransNo or EmpRefNo may contain characters that do not sit well in a path segment. For those, the query-string form must stay the dependable one.

Beyond this file, the same extraction runs through the HR report controller and the Purchase controllers. There, GetEmployeeExtenderReport, GetCMSReportData, GetPSReportData, GetAllTdsCodes, GetHSNCodes and others move out. The methods still reference field names like _hrBusiness, _purchaseBusiness, _customResult, _logHelper and _controller. I need to check that these resolve for the relocated actions, probably because they are declared on the shared partial class. Unused using directives in the slimmed file should be reviewed too.

A test should pin down that every route name from before still resolves exactly once: GetLeaveCount, GetCCHolidays, GetAttendancebyTransactionNo and the rest. Attribute routing will report an ambiguous match if an action ends up declared twice. Each lookup should return the same success payload for the same query-string arguments. A forced exception should still yield the 400 failure result. The write actions left in this file should keep their verbs and routes untouched.